The repository item report datasource selects and exposes a "size" column from the repository item table, but that column is named item_size. As a result, reports built on this datasource break or lose the Size field. The datasource needs to read the correct column so the "Size" field shows up and fills in properly, with its display name unchanged. Unused using directives should also be removed.

Right now the datasource builds its CompositeSelectStatement on the repository item table ("ri") by adding named FieldDefinitions: modified_on_host, version_tag, revision, size, session_id and so on. It then publishes matching ReportFieldData entries, including ("ri", "size", "Size", typeof(int)). The stored column is item_size, not size, so selecting "size" points at a column that does not exist. The cause is just a name mismatch. I will correct the physical column name in both places: the field list and the report field metadata. The two have to agree, because the report field is probably resolved against the selected column by table alias and name. I am keeping the user-facing label "Size" and the int type as they are, so saved reports that refer to the field by its label should keep working. I will still check whether anything elsewhere refers to "ri.size" by its raw name, such as saved filters or sort definitions, since those would need the same rename.

Separately, the using for TorveNor.ServiceContracts.Data appears to be unused here. I am removing it along with similar stale usings in the neighbouring report and CMDB files. A test should run this datasource against a real repository item table and assert that the query succeeds and that the "Size" column returns the stored item size.